On the report form, rows that are computed totals are not reliably made read-only. Editing a value also produces a wrong companion ("shadow") total. Addition takes the absolute value of each input. Subtraction reads the edited column instead of the company-position column that addition uses. On top of that, if recalculation fails partway, the form stays frozen and the user cannot work with it. Computed rows should be recognised by their full row identifier. The shadow total should add and subtract the same column with signs intact. The form should always unfreeze, even when recalculation fails.

Two places in this form cut a row key out of an item ID. When items are enabled, a column's enabled state is set from `CALLAZA_p_AktualizaciaPovolena` only if no `ItemOUT` in `callaza_i_dtDistinctPVZS` matches the first 8 characters of its name. The recalculation code says the row part of an ID is "CALLAZA_" plus a letter and three digits. That is 8 plus 4, so 12 characters. `Substring(0,8)` therefore yields only the shared "CALLAZA_" prefix and never isolates the row. The lookup cannot tell a computed total from an input row, so the enable/disable decision is wrong. Both the code and the explanatory comment near `callaza_l_sCastTable` need to say 12. The comment currently states the wrong count while describing a 12-character layout.

In the recalculation loop, `callaza_l_dVal` and `callaza_l_dPrepisVal` are built side by side from the `ItemIN` rows. For `callaza_l_dVal`, "+" and "-" both read the edited column `callaza_l_sCastTable`. For the shadow total, "+" reads the `callaza_l_sFiremnaPozicia` column but wraps it in `Math.Abs`. "-" reads `callaza_l_sCastTable`, which is the wrong column entirely. A comment even documents the mismatch as if intended, but it mixes two columns into one sum. I will make both operators read `callaza_l_sFiremnaPozicia` and drop the `Math.Abs`, so negative inputs keep their sign, as they already do in `callaza_l_dVal`. The comment changes to say subtraction mirrors addition.

The freeze problem comes from `Freeze(true)` being called inside a branch in the try block. `Freeze(false)` is only reached at the end of the success path, and the catch just rethrows. Any exception inside the loop, such as a missing key in `CALLAZA_p_Items`, leaves the form frozen. The existing comment admits this. I could move `Freeze(false)` into the catch, but a finally block covers every exit path.

I don't want to call `Freeze(false)` unconditionally. The freeze only happens when that branch is entered, and SBO freeze calls are probably counted, so an unmatched unfreeze could misbehave. So I'll track a local boolean. It is set right after `Freeze(true)`, cleared right after the normal `Freeze(false)`, and the finally unfreezes only if it is still set. That also avoids a second unfreeze on success. The normal path keeps its `Update()` and status-bar reset as before.

Edge cases. Item IDs shorter than 12 characters would now throw in `Substring(0,12)` where they did not before. The comment says row IDs must be this long, but the item IDs fed into that enable loop still need a look to confirm that. For the shadow total, a row whose company-position item is missing from `CALLAZA_p_Items` will now fail on "-" as well as "+", which is consistent. Removing `Math.Abs` changes results for any negative inputs. That is the intent, but existing saved figures may differ after recalculation.

A test should check three things. First, an item whose 12-character row key appears as `ItemOUT` stays disabled, and other items follow `CALLAZA_p_AktualizaciaPovolena`. Second, with mixed-sign values and both "+" and "-" operators, the shadow total equals the signed sum over the `callaza_l_sFiremnaPozicia` column. Third, forcing an exception inside the loop still leaves the form unfrozen while the exception propagates.